Moons are drawn at half their real size on the sky chart. The chart uses the value from the Saturn moon size routine, and from the Galilean moon one, as a disc's width, but both give the angle of the radius. Titan at 9 AU should be about 0.79″ across, and Io at 4.2 AU about 1.2″. Iapetus also jumps now and then when stepped hour by hour, for example around 2024 January 14, when it should move smoothly along its slow orbit. Please make the disc sizes true diameters and make Iapetus's track continuous.

SaturnMoonAngularSize takes atan2 of half the moon's diameter over one AU in km. That is the half-angle. It converts this to degrees, divides by the distance in AU and scales to arcseconds. Its doc comment says it returns the radius, but the chart draws it as a width. GetMoonAngularDiameter for the Galilean moons does the same half-angle calculation, even though its name says diameter. Its own comment quotes about 5.0″ for 3643 km at 1 AU, which is the full angle, so the code gives half of what the comment says. I will double the atan2 result inside both functions rather than doubling on the drawing side. The function names and the chart already expect a diameter, and other callers probably do too. I still need to check them for any place that compensates for the old half value. The halving of the diameters in the Saturn table is not integer division, since the table is a double array, so nothing is lost. A distance of zero still gives infinity, and an index out of range still throws. I will update both doc comments, including Titan's worked example: about 7.10″ at 1 AU and 0.79″ at 9 AU.

For Iapetus, deltaOmega8 is divided by the sine of d8i + f8d. That is a fast argument taken from the same periodic terms, so when it passes near 0° or 180° the divisor collapses and omega8 jumps. The correction belongs over the sine of the inclination. I will use gamma8Mean, which stays near 18°, so the divisor stays far from zero. Clamping the divisor would only hide the wrong term.

For tests, I will pin Io at 4.2 AU between 1.19 and 1.20, and Titan at 9 AU between 0.785 and 0.795. I will also step Iapetus hourly for 30 days from JD 2460310.5. Its hourly steps are roughly 0.2 Saturn radii, so I will assert every step stays under 0.25.